The note-type service routes clash with sibling services. The key-existence check sits at the generic "/Structure/Exists/{Key}", and the setting-type service registers that same path. Two request DTOs on one route means callers can't reliably reach the note-type check. The by-key deactivate, reactivate and delete routes also need a form that can't be mistaken for the ID-based variants. The Connect endpoint must authenticate against the Connect credentials provider. The note-type paged results type should no longer live in this service file. Routes should be unambiguous and consistent with the other type services.

Right now CheckNoteTypeExistsByKey is mapped to "/Structure/Exists/{Key}". The setting-type service in the same Structure namespace uses exactly the same path for CheckSettingTypeExistsByKey. The contacts services have the same collision on "/Contacts/Exists/{Key}". Whichever DTO the router picks wins, so one of the two checks can't be reached. The fix I want is to scope the path by entity, giving "/Structure/NoteType/Exists/{Key}". That mirrors the singular "/Structure/NoteType/..." prefix the other note-type operations already use.

For the by-key soft-delete, restore and hard-delete routes, the current paths are "/Structure/NoteType/{Key}/Deactivate", "/Reactivate" and "/Delete". The ID-based counterparts probably follow the same shape with an ID placeholder, and the router can't tell an integer ID segment from a string key. Appending "/Key" makes the by-key routes distinct. It also matches the existing "/{Key}/Key" convention seen in GetContactMethodByKey. I'm choosing a suffix over renaming the placeholder segment because it keeps the current pattern readable and is the same form I'm applying in the setting-type, user-type and contact-method files. All four services stay uniform that way.

GetNoteTypesForConnect currently names "DalrafenConnectAuthProvider" in its Authenticate attribute. It should name "DalrafenConnectCredentialsAuthProvider" instead. That provider's registration under this name still needs a look elsewhere, because a mismatched name would reject every Connect caller. I'm also removing NoteTypePagedResults from this file, as the sibling files do with their paged result types. Anything returning IReturn<NoteTypePagedResults> still needs that type to resolve from somewhere, probably a shared models location, and I have to confirm it does before building.

These are breaking URL changes. Any client, generated DTO, or test hitting the old paths needs updating, and that includes the Summary-driven docs. Tests should pin that "/Structure/NoteType/Exists/{Key}" resolves to CheckNoteTypeExistsByKey and "/Structure/SettingType/Exists/{Key}" resolves to the setting check. They should also check that the "/Key"-suffixed routes resolve to the ByKey DTOs and not the ID versions. Finally, the Connect endpoint should authenticate with the new provider name.